When a fire bolt hits something with a Life component, the collision handler looks up that component twice and keeps two variables for it, named life1 and life. The code works but is confusing. The same duplication shows up in the ice and lightning bolts. The handlers should read one component and keep damage and kill behaviour exactly as it is now.

Right now the trigger handler in FireBolt fetches Life into life1 near the top. Then, in the branch where the target has a Life, it calls other.gameObject.GetComponent("Life") again and stores the result in a second variable, life. The life > 0 guard reads that second copy, while Hit and the life <= 0 check that decides on enemyProc use life1. Both lookups return the same component, so the behaviour is correct, but a reader has to work out that the two variables are the same thing. I'll keep only the first lookup, name it life, and point every later use at it. Removing the inner lookup is the right direction, since the outer one is already used for the null test.

The same cleanup applies in IceBolt, where life1 becomes life, and in LightningBolt, where the separate life2 lookup goes and the existing life is used. A test should check three things. An enemy with positive life takes the owning player's AuraDamage. enemyProc fires only on the hit that takes life from above zero to zero or below. An enemy already at zero takes no hit.